The compact desktop should shrink icons so five columns fit the available width. The scale is currently worked out from whatever cell size the grid holds at that moment, which may not be the intended size. The fit should come out the same every time it runs.

Right now the scale `s` is the smaller of 1 and the container width minus left and right padding, divided by five cell widths plus four spacings. The cell width comes from `grid.cellSize.x`, the live value on the GridLayoutGroup. A local `cellSize` is already in scope, probably the baseline size captured before this method changes the grid. If the grid has already been scaled, on an earlier pass or by other code, the live value would give the wrong answer, and repeated layouts could drift.

So I compute `s` from the local `cellSize.x` and keep `grid.spacing.x` as it is. I still need to check that `cellSize` really holds the unscaled value at that point. The diagnostic log goes on printing `grid.cellSize`, which shows the live value and is useful for comparison. A test should run the layout twice on the same container and check that `s` is the same both times. It should also cover the case from the comment: five cells of 100, gaps of 10, and 450 units available give about 0.83, and `s` never goes above 1.